The restore cmdlet that mounts a temporary snapshot-backed LUN on the Windows host to pull a single file out of it leaves things in a bad state when something goes wrong. Cleanup destroys the temporary LUN without first removing its igroup mapping. If the host disk cannot be brought online, the code carries on with a null disk. The path built inside the temporary mount point can come out wrong when the mount point and the relative file path disagree about separators. The cmdlet should clean up reliably, fail clearly when the disk is missing, and locate the file correctly.

The command creates a temporary LUN, stored in createdLunPath, then maps it to the original LUN's igroup. It waits for the host, calls SetDiskOnline on the host disk index, mounts the disk, finds the file and copies it. A finally block calls RemoveLun whenever createdLunPath is set. That block never unmaps. So on every path where the map succeeded, the controller is asked to destroy a LUN that is still mapped, and I expect that either fails or leaves stale state behind. The cleanup should unmap first, but only if the map actually happened. I'll set a lunMapped flag right after the map call succeeds and check it in the finally block. An unconditional unmap would just write a spurious API error on the early-return paths before mapping.

For the unmap I'll add a small helper modelled on the existing API wrappers. It builds a LunUnmap with the path and fileLunInfo.IGroupName, invokes it on Controller, and runs the result through CheckApiResult. Exceptions get reported through WriteError rather than thrown, so that RemoveLun still runs after it. If the unmap fails, the remove is still attempted. That is the best effort I can make inside a finally block. The sibling cmdlet has the same mount and cleanup flow and gets the same flag and helper, so the two stay consistent.

SetDiskOnline can return null, and the very next lines dereference the disk. I'll check for null, write a "Mount Error" record saying the temp LUN's host disk could not be found, and return, which lets the finally block clean up. The snapshot file path is currently tempLunMountPoint plus relativeFilePath. relativeFilePath comes from stripping VolumeMountPoint off the file, so whether it starts with a backslash depends on whether the volume mount point ended with one. The temporary mount point may or may not end with one either. Trimming trailing separators from the mount point and leading ones from the relative part, then joining them with a single backslash, gives one separator every time. I'm avoiding Path.Combine because a rooted second argument would discard the mount point.

Tests should cover four cases. A failure after mapping, such as the file not existing in the snapshot, should cause an unmap followed by a remove. A failure before mapping should cause a remove with no unmap. A null return from SetDiskOnline should produce the error and a clean exit. The four combinations of trailing and leading separators should all resolve to the same file path.